On the grading page, long-pressing an arrow opens a "Set Arrow Units" dialog. Nothing checks that a value chosen there and confirmed is still the arrow's value when the dialog is opened again. We want that guaranteed, so a later change cannot quietly reset it.

The existing tests drive the app through HostRun.Run with a script of UI actions and assert on the text it logs. Long-pressing drop_arrow_up after clicking btnNext should open a dialog titled "Set Arrow Units: 2 Inch", which is probably the default. I only want a regression test here, not a behaviour change. So the test has to show both the starting value and the value after an edit, and the edit must come from the UI path a user takes: moving the SeekBar and pressing the positive button.

The script sets SeekBar to 5, confirms, and long-presses the same arrow again. The risk is that the first dialog's "2 Inch" text, or some stale output, satisfies the second assertion. I avoid that by checking the reopened title "Set Arrow Units: 5 Inch" only in the output after "dialog positive", using HostRun.After. The first assertion can run on the whole text, since "2 Inch" only has to appear once. I'm assuming progress 5 maps straight to 5 Inch; the mapping still needs a look if the dialog ever offsets it.